The intro countdown ("3", "2", "1", then "HYPER GARDENING TIME !") does not animate the way it is meant to. Each number should pop in with an overshooting scale and spin with a smooth sine-eased rotation, and the numbers should arrive at steady intervals. Instead the pop lacks its overshoot, and the whole countdown feels unevenly paced, with the numbers and the start of play probably landing at skewed moments. I want each scale and rotation to use its intended easing, and the countdown's overall timing to stay linear so that play starts on cue.

The countdown is one DOTween Sequence in TimeManager built by chaining calls. Each step runs a callback that kills tweens on IntroText, resets its rotation and sets its text. It then appends a DOScale to 1 and joins a DORotate to 380 degrees (365 for the final banner) with RotateMode.FastBeyond360, then waits a short interval. The final banner also joins a DOShakePosition, waits, and fades IntroText out.

The problem is where SetEase is called. In every step it comes after the closing parenthesis of Append or Join. Those methods return the Sequence, not the inner tween, so both SetEase(Ease.OutBack) and SetEase(Ease.OutSine) set the ease of the whole Sequence, each call replacing the last. The individual scale and rotate tweens keep whatever default ease DOTween is configured with, so the OutBack overshoot never happens. The last value set, Ease.OutSine, is probably applied across the entire timeline. That bends the timing of every interval and callback, including the one where play starts before the final banner animates, so the countdown does not tick evenly.

The fix is to move each SetEase inside the call, onto the tween it belongs to. DOScale then gets OutBack and DORotate gets OutSine, and the Sequence keeps its own default easing. I considered setting the sequence ease to linear at the end instead, but that would leave the per-tween eases still unapplied, which is the visible half of the bug. The same mistake repeats in all four steps, and the final banner writes it as SetEase(Ease.OutSine) on the Sequence after the Join. So I fix all four in the same way and keep the structure, durations, rotation targets and intervals as they are. The DOShakePosition join and the DOFade append never had an ease attached, so they stay unchanged.

One detail to watch is that the Sequence's easing is then whatever DOTween defaults to for sequences, which is probably linear, but the project's DOTween settings still need a look to confirm it. The DOKill calls inside the callbacks act on IntroText.transform. Nested tweens belong to the Sequence, so this probably does not disturb them, but I will check that the countdown still plays through each step and doesn't stop after "3".

A test in play mode should check that after the countdown starts, the text changes to each number at roughly one-second steps (0.75 seconds of animation plus the 0.25-second interval) and that the callback that starts play fires at that point. It should also check that the scale goes past 1 during each pop-in, which shows OutBack is in effect, before it settles at 1.